The cash account DTO mapper's public class name is misspelled as CashAccounDtoMapper, with the "t" missing. Every caller has to repeat the typo, which makes the mapper hard to find and stands out next to ClientDtoMapper and the other mappers. The class should be spelled correctly everywhere it is used.

The static mapper in ZaldeTro.Dranerel.DtoMapper.Transactions is declared as CashAccounDtoMapper. Its ToDto and FromDto methods are called from several places: the DtoBridge extension ToDto(this CashAccount), the transactions data-access loop that turns each DTO into an entity through FromDto(dto, dto.AssociatedUser), and the round-trip test in PharmacyStockDtoTests. A plain rename of the class is the fix. I'm not leaving a forwarding alias under the old name, because that would keep the typo visible in IntelliSense. The file is being moved to match the new name as well. Method signatures and behaviour stay exactly the same.

Because this is a compile-time rename, any reference I miss will break the build, so the compiler will find the rest for me. Reflection or string-based lookups are the exception, and I should search for the old spelling across the whole solution. The existing round-trip test only needs the new name. It still checks that ID, AccountType and AccountNumber survive ToDto followed by FromDto.